The helper that turns on TLS 1.2 for the client in the registry is hard to read and search because its identifiers are misspelled. The folder-path constant says "REGYSTRY", the value-name constant says "DEFaULT" and "REGISRTY", and the local variable for the registry key says "tlc12" where it means TLS 1.2. Please correct these spellings so the code reads the way it is meant and can be found by searching. The registry path, the value written and the access rules must behave exactly as they do now.

Inside the `OldTlcHelper` class, the code opens `Registry.LocalMachine` and creates or opens the TLS 1.2 Client subkey under SCHANNEL\Protocols. It sets `DisabledByDefault` to the DWord 0, adds a `RegistryAccessRule` for the world SID to the key's ACL, and then flushes both the subkey and the local machine hive. The logic is fine. The trouble is in the names: `TLS_CLIENT_REGYSTRY_FOLDER`, `DISABLED_BY_DEFaULT_REGISRTY_KEY` and the local `tlc12Registry` all contain typos. Someone searching for "REGISTRY" or "tls12" will miss them, and the mixed case in "DEFaULT" breaks the all-caps style of the other constants, such as `DISABLED_BY_DEFAULT_VALUE`.

I am renaming only identifiers: the constants become `TLS_CLIENT_REGISTRY_FOLDER` and `DISABLED_BY_DEFAULT_REGISTRY_KEY`, and the local variable becomes `tls12Registry`, at every place each one is used. The string values stay exactly as they are, because those are the real registry path and value name Windows reads. Changing them would change what the helper does. The class name `OldTlcHelper` has the same "Tlc" slip, but code elsewhere probably calls it, so renaming it would reach beyond this file. I am leaving it alone and will check for callers before any later rename.

The constants are private and the variable is local, so no other file should need to change. Still, I will confirm the project builds and no old spelling is left over. No new test is needed to check the behaviour. If a test already covers the registry write, it should still find `DisabledByDefault` set to 0 under the same path.